Each skill's Start or Awake sets up its per-level tables with a two-step pattern: a throwaway local array (temp_x, temp_fury, temp_damage_bonus and so on) that is then copied into the field. It clutters every skill class and makes misleading names like temp_fury easy to write. Assign the arrays directly and keep every value exactly as it is.

In IceStorm's Start, specialAttackGrantee, damageBonus, xAmount and yAmount each come from a local float array that is declared and then assigned to the field. Nothing else reads those locals, so they only add noise. I'll assign array-creation expressions straight to the fields. C# needs the explicit new float[] form here, because the bare brace initializer is only allowed in a declaration, not in an assignment to an existing field. Since this is the same pattern, I'm applying it across the other skill classes too (EnderShot, Curse, Horn, Deft, LightChisel and others).

The values and their order have to stay exactly the same. That includes grantee slot 3 being 4, the comments about freeze stacks and arrow counts, and any code that runs after the assignments, such as LightChisel reading xAmount[level] right away. Each field still gets a fresh array, so nothing new is shared between instances. A test can check, per skill, that xAmount, yAmount, damageBonus and specialAttackGrantee hold the same values after Start or Awake, for example that IceStorm's getAttackGranteeBonus still returns 4.